The slippage unit setting is referred to by different names across the terminal: the new-order window and its views, the order-book panel and the order extensions use names such as Absolute/Relative, Money/Percentage and Fixed for what are really just two units, a value in pips and a value in percent. This makes the code hard to follow and keeps it from building against a single shared definition. The two units should be named consistently everywhere as "in pips" and "in percent", with the same slippage limits, input masks and default behaviour when no symbol is selected.

In the new-order view model, the slippage value is converted with SymbolExtension.ConvertSlippage in two places: when the pending price changes and IsDefaultSlippageForStop is set, and when the default-slippage toggle changes. Both fall back to SlippageType.Absolute when _symbol is null. A switch on the slippage type sets SlippageMinValue, SlippageMaxValue and SlippageMask: the Absolute branch allows 0 to 99999999 with NewOrderBodyView.SlippageInPipsFormat, and the Relative branch allows 0 to 1. The mask name already shows that Absolute means pips and Relative means a fraction or percent, but other files call the same units Money, Fixed or Percentage. That inconsistency is the real problem.

I'm settling on InPips and InPercent as the only names, because they describe what the user types. Keeping the old names as aliases would leave several spellings for one value, which is the confusion I want to remove. In this file the change is mechanical. The null-symbol fallback becomes InPips, which keeps the pips meaning Absolute had. The switch branches become InPips and InPercent with their limits and masks untouched, so the range a user can enter does not change.

The same rename has to reach every caller. That covers the view's stop-price adjustment, the body model's top-of-book conversion, the order-book panel model and the order extension switch on Config.Instance.Trading.SlippageType. I still need to check whether the configured slippage type is saved by name, because a stored old name might no longer load. A test should pin down three things: switching the configured type sets the min, max and mask for both units; a null symbol converts the default slippage as pips; and an order built under each configured type still gets the same slippage handling as before.